StaticSave misbehaves in two situations. When its scene loads again, a second instance takes over as the singleton. Calling Save after the user logs out (or before any data loads) fails because no save data exists. Saving with nothing loaded should simply write no slot, and the first instance should stay in charge.

Right now Awake always sets _instance to this component and calls DontDestroyOnLoad. So when the scene that holds StaticSave loads again, the new copy replaces the first as _instance. It probably also runs the rest of Awake's setup again. I want the first instance to keep ownership, so Awake should return early when _instance is already set and destroy the newcomer. I destroy only the component with Destroy(this), not the whole GameObject, because other components on that object may belong to the reloaded scene.

Save calls s_SaveData.MPSave() unconditionally, and s_SaveData is null after the logged-out path clears user data and before Load runs. A null check around the slot write fixes this. MPPlayerPrefs.Save() should still flush either way. The profile test should call StaticSave.Save() right after asserting s_SaveData is null. It should also confirm that the later reload still fires OnStaticSaveLoaded and shows the slot data.